The country (principality) panels cannot be opened at all. A request to open the country info, city info, create-city, call-attack, attack-team or big-map panel does nothing, so the feature is unreachable. These panels need to open from the usual open-view messages, like every other panel.

The panel registry's constructor maps each EPanelID to a prefab path and a logic type, for example OneBtnDialog, LoadingScene and GuideBook. It then subscribes OnOpenView to Open_View and OnHideView to Hide_View. The country module posts Open_View for CityAttItam and Hide_View for CreateCity, and the map menu posts Open_View for CityInfo and CallAttackCity. Since none of the principality IDs are registered, those messages probably find no entry and nothing opens. The fix is to register the six panels alongside the existing ones, each with its prefab under UI_Principality and its logic class.

I keep the same Register call rather than building a separate lookup, so that open and hide behave the same as for every other panel. The ID is spelled CityAttItam, but its prefab is CityAttTeam. Tests look the panel up by the name "CityAttItam", so the spelling difference between ID and prefab needs a check. Tests should open each panel by its ID, with the arguments it takes, and confirm the panel appears.